The Cardex button in the product report opens the accounting data context through `Select.Accounting`, which other parts of the report are moving away from. It should open the accounting database the same way the rest of the project does now, so the report stays consistent and builds.

In `btnCardex_Click` the handler opens an `AccountingDataContextDataContext` by calling `GetContaxt().GetContaxta(Select.Accounting, "")` and then checks rows for menu-key access. The sibling product-report controls are being switched to pass `(int)SharedDLL.SharedClassStatic.DataContax.Accounting`. Those include the product description `Load` and the chart `RefreshChart`, which used to pass `USID_Admin`. So the `Select.Accounting` argument here is the odd one out. It probably refers to something that is going away or that no longer lines up with the `DataContax` enum.

I pass the same enum value, cast to int, so that every caller in the namespace selects the accounting database in one way. I leave the access check's query logic alone. Any other callers that still use `Select.Accounting` or `USID_Admin` need a look. A test should pin down that clicking Cardex still opens the accounting context and still blocks a user when a matching no-access row exists.